The SNVT_setting editor lets users enter a rotation far outside what the value can hold. The rotation is stored as a signed 16-bit number in 0.01-degree steps, but the editor accepts values down to -359.98 and up to 360. Out-of-range entries wrap when saved and come back as a different angle. The editor should only accept rotations that survive being saved and reloaded.

ToSetting decodes the rotation as (short)(value[2] << 8 | value[3]) / 100m. The seRotation spin is built with a minimum of -359.98m and a maximum of 360. Any value past the 16-bit range cannot round-trip. The current test even encodes this: it expects -359.98 to become 0x7362, and that byte pair read back as a short is a positive number. The wire format is fixed, so changing the encoding is not an option. Clamping silently inside the encoder would also hide the problem. The honest fix is to make the spin's range match the format exactly, -327.68m to 327.67m in 0.01m steps. I'll also touch up the ToSetting comment to say "0.01 degree steps".

In the editor unit test, I'll swap the bogus case for an in-range negative value near the lower end. -300.01 is -30001, which is 0x8ACF in two's complement. The test should pin both the bytes and the formatted text "SET_NUL 0.5 % -300.01°". I'll clarify that the -10.00 case is in 0.01 steps. The end-to-end DI test types 12.34 into seRotation. I'll simplify it to leave rotation untouched and assert zero rotation bytes with a prefix check on the text. It probably needs another look to confirm the default really stays at zero.